The JSON helper class in DockLibrary is harder to read than it needs to be. In GetString, the list of rows is a local literally named List, which shadows the generic type name, and each row dictionary is called root. Nearly every Get…Obj and Get…String method copies its result into a throwaway local, such as objects or strAccountDetails, only to return it on the next line. I want these names and methods cleaned up so the code reads plainly and the naming is consistent. The JSON produced and the objects returned must not change.

The class converts between JSON and the dock domain objects using JavaScriptSerializer. GetString loops over the rows of a DataTable. For each row it builds a Dictionary<String, Object> keyed by column name, adds that dictionary to a list, and serializes the list. The local holding the list is named List, which collides visually with the generic List<> type on the same line. The per-row dictionary is named root, although it is one row and not a root of anything. Neither name tells a reader what the variable holds. I will call them rows and row.

The remaining methods all follow the same pattern. GetHdrDoorInfoObj, GetHdrUnitToDoorObj, GetHdrTripInfoObj, GetHeaderObj, GetDetailObj and GetExceptObj each deserialize into a local named objects and then return it. The plural name is wrong, since each returns a single object. GetHeaderString, GetDetailString, GetExceptString and GetDoorString serialize into strAccountDetails, a name that has nothing to do with dock headers, details, exceptions or doors. It was probably copied from some other helper. Since the local adds nothing, I will return the Deserialize or Serialize call directly rather than invent better local names.

I considered going further. The whole family could become a single generic Deserialize<T>, and one JavaScriptSerializer could be shared across methods. I am not doing either. The public method names and signatures are called from other parts of the library; the door-info code, for one, calls GetDoor on DataPro. Changing the shape of the API would spread a cosmetic cleanup into a behavioural refactor. Each method will still create its own JavaScriptSerializer, exactly as now. I will also leave the stray brace-scoped block and the comments inside GetString alone so the loop structure stays recognisable.

On behaviour, nothing should move. The dictionary is still filled with dc.ColumnName and dr[dc] in the same column order, and the list is still serialized the same way. So the JSON for a DataTable is byte-for-byte what it was, including the edge cases. An empty table still yields an empty array. A DBNull value is still passed to the serializer as before. Returning the call expression directly cannot change null handling, because the old locals were never checked before being returned. This goes alongside similar tidy-ups elsewhere in DockLibrary: sQL becoming sql, the custmoer parameter becoming customer, and dropping unused locals. In this file the only other work is making sure nothing else referenced the renamed locals, which is trivially true because they were method-scoped.

For tests, I would pin GetString's output for a small DataTable with two columns and two rows, including a null cell, so that column order and value formatting stay fixed. I would also run a round trip for each string and object pair. For example, GetHeaderString followed by GetHeaderObj should reproduce the same field values, and likewise for the detail and exception objects. That confirms the direct returns behave like the old locals.